Several problems in the tracking core show up away from a standard setup. On machines whose culture uses a comma decimal, a "setputtingmode" payload such as "true-12.5-false" is misread. In lite mode, switching putting mode throws. A failed disconnect leaves the core believing it is still shutting down. A camera update that reaches us just before the tracks-start message is thrown away. Re-initialising after a file resync does not keep the configured sport target. Initialisation also judges the tracks-only case from the wrong value. All of these should behave consistently on any machine and in any mode.

Initialisation currently reads a local `tracksOnly` in three places. It is passed as the argument to `InitializeCamera`, it decides whether the camera result counts toward `initGood`, and it picks the failure log text. Everywhere else the class keeps the setting in the `_tracksOnly` field, and the resync path re-enters `InitializeSystem` with `_tracksOnly`. The field is probably the value that reflects the actual configuration, so I will read `_tracksOnly` in all three places and the decisions stay in step with the stored state. While I am on the resync path, `InitializeSystemAfterFileResyncCall` passes only five arguments. I will add `TortaNexSettings.SportTargetType` so a resync re-initialises with the configured sport target rather than whatever the sixth parameter otherwise falls back to. I still need to confirm the signature and any default on that parameter.

Null handling is the next problem. `SetIonPuttingMode` calls `_managedGames.SetIonPutting` and `_mainForm.UpdateTrackingMode` directly. The existing comment already admits that `_managedGames` only exists after `ValidateConnection` succeeds, and lite mode has neither object, so a putting toggle in lite mode throws. I could guard the whole block with `_liteMode`, but that would still leave the before-validation case, so I will use null-conditional calls on both. The `_isInIonPuttingMode` flag and the debug log still run regardless. The booth-data update after a good init gets the same `?.` guard. It already sits inside `!_liteMode`, but `_managedGames` can still be unset there if validation has not succeeded.

In the disconnect path, the catch block logs the exception but leaves `IsShuttingDown` set. Anything that checks that flag then treats the core as permanently mid-shutdown. I will reset it to false in the catch so a failed disconnect leaves the core usable.

The "setputtingmode" handler parses the distance with `float.Parse` and no culture, so on a comma-decimal machine "12.5" is rejected or misread. Clients send a dot decimal, so I will parse with `CultureInfo.InvariantCulture` and update the comment to say a dot decimal is expected on any machine. A malformed payload still throws after the acknowledgement has gone out. That is a separate issue and I will keep the comment honest about it. The same culture problem exists in the auto-shooter CSV reader, the game ini ball size, the fudge offset and the settings JSON writer, and those move to invariant culture alongside this.

The riskiest part is the tracks-start handler. It unconditionally replaces `_fullShotMessage` and clears `_firstPassCamData`. When the camera's update for this shot arrives before the tracks message, it is parked in `_fullShotMessage`, and `_updateMessageReady` is probably what marks that. I will keep the existing message when `_updateMessageReady` is true and otherwise start a fresh one. I will also set `_firstPassCamData` to that same flag, so the parked data already counts as the first pass and the next update is not treated as the first again. `_trackShotMessage` is still always replaced. I still need to check where `_updateMessageReady` is cleared. If it can survive from an earlier shot, stale data would be kept, which is exactly what the old comment warned about.

Tests should cover several cases. A "setputtingmode" payload of "true-12.5-false" under a comma culture should yield 12.5. Toggling putting mode in lite mode, or before validation, should not throw. A disconnect that throws should leave `IsShuttingDown` false. A camera update that lands before tracking start should survive into the shot, while a normal start still begins with an empty message. A resync should re-initialise with the configured sport target type.